The local set in the favourite-category check is named `onlyNames`, but it actually holds every group that contains at least one non-favourite channel. The name misleads anyone reading the "every channel must be a favourite" rule. Rename it so it says what it holds, with behaviour unchanged.

The code builds two sets while walking `playlist.Channels` and skipping separators. `names` collects each group that has a favourite URL. The second set collects each group that has a channel not in `favorites`. Subtracting the second from the first leaves only the groups whose every non-separator channel is a favourite, which is what the comment describes. The trouble is that the second set is called `onlyNames`, which reads almost as the opposite of what it holds. That makes the `ExceptWith` line hard to follow.

I'm renaming it to `nonFavoriteGroups` in its declaration, in the `Add` branch and in the `ExceptWith` call. It is a local variable, so nothing outside this method needs to change. The ordinal comparer, the grouping choice between `FavoriteGroups.Name` and `listed.Group`, and the cached result in `favoriteCategoryNames` all stay as they are. This is purely a clarity change. Existing tests for the all-favourite rule, such as a group with two favourites and one other channel being excluded, should pass unchanged.